The method pages in the property-making dialog do not keep their settings. On the connected-volumes page, the page that controls connection rules, seeds and limits, nothing is loaded from or saved to the method's stored style. The filter, zone and fault crossing, code, seeds, wells, completion date and the number and size limits all come up at their defaults every time, and whatever the user enters is lost on apply. The page should show the stored values when it opens and write the user's choices back when they apply, as the sibling method pages are meant to.

Right now this control handles enabling. It switches pick_calendar_completion_ on or off depending on whether seeds are used and whether chk_use_completions_ is checked. It also supplies the template combo through getTemplateList. It has no reset or apply of its own, so whatever the base class does in those calls, the fields specific to this page are never filled from the stored MakePropertyStyle and never written back. That is the root of the lost settings. The checkboxes, the seed radio pair, the well dropdown, the date picker and the two limit edits are plain UI state that nothing persists.

I am fixing this the same way I am fixing the other method pages: the well-radius page, the contact page, the two inside/outside pages and the distance page. I override reset and apply. I fetch the style through getStyleEx and go through Module1's keyed accessors, getUse/setUse, getOption/setOption, getObject/setObject, getValue/setValue and getDate/setDate, all keyed by method_id_ and a short name. The radio pair goes through setChecked/getChecked, as elsewhere. I could have bound each control individually or added a generic mapping table. Keeping the same shape across all pages is more valuable than either, because a reader can line the pages up, and the keys stay easy to grep.

Some details matter. In reset I pass false to getStyleEx and return early when there is no style. I call base.reset first, so whatever the base class restores is in place before the page's own fields are filled. In apply I pass true, probably so that a style gets created when one is missing. I still guard against null and always finish with base.apply, so its result is returned. The two numeric edits are written only when canVerify succeeds, so invalid text does not overwrite a stored limit. The use flags for those limits are still saved regardless. A limit value and its use flag share a key name but go through different accessors. The date under "completions" does not share its key with "use_completions", though it too goes through a different accessor. I need to check that Module1 keeps these in separate slots. After reset changes the checkboxes, the enabling logic has to run again. That probably happens through the existing change handlers, but I should confirm that the date picker's enabled state follows the restored values.

The Module1 accessors and the setChecked/getChecked helpers in the base control need a look to confirm their signatures. I also need to make sure that the key names I choose here are the ones the computation side reads for this method. Otherwise the values are stored but ignored.

A test should fill a style, open the page, and check that every control reflects it. It should then change each control, apply, and read the style back. It should also cover invalid text in a limit edit, checking that the previous value survives, and cover a page opened with no style, checking that reset does not fail.